The GetHashCode overrides across the Ebx record types all name their accumulator `num`. That name says nothing about what the variable holds, and it reads like leftover boilerplate. I'd like the accumulator in every one of these overrides, including the camera-constraint record with Constrain, Position, MaxVelocity and the other fields, to have a name that says it is the running hash. The values these methods return must not change. Hashes may be compared or stored elsewhere, and any drift would be a silent break.

This GetHashCode starts a local at -2128831035, the FNV offset basis. For each field, Constrain, Position, MaxVelocity and so on through UsePrevVelocity, it multiplies the local by 16777619 and XORs in that field's hash. The last step, for OffsetMotion, is folded into the return statement. The logic is correct. The problem is only that the variable is called `num`, which hides the fact that it carries the running FNV-style hash. The same `num` pattern appears in the sibling records, including the float-range record, the tilt/dutch/pan record, the key/position records, the league-table entry, the UI layer record and the single-payload wrappers. So I want one consistent name everywhere, not a fix in this file alone.

I'm choosing a plain rename to `hash`, and I'm deliberately not restructuring anything. The code invites other options: a shared FNV helper, or System.HashCode.Combine. Both would change the numeric results, since HashCode.Combine is randomized per process, or they would tempt reordering. The sibling comment also warns that the hash changes if the line order changes. So I'm keeping the field order, the constants, the parentheses and each method's existing overflow behaviour. The one record that casts to uint inside unchecked blocks keeps those casts exactly as they are; only its identifier changes. `hash` doesn't collide with any field name I can see in these classes, but I still need to check each type for a member or parameter called `hash` before renaming, so that nothing gets shadowed.

The other files needing the same edit are the overrides already mentioned, plus probably more that use the identical template, so I'll search for the `int num = -2128831035` pattern across the project. For a test, I'd pin GetHashCode outputs for a few fixed instances of each record, with known field values, and capture them before the rename. Equal values afterward, and unchanged behaviour for equal objects, would confirm this is purely cosmetic.